This generated proxy class for the SD namespace does not build against the Caché client library we use now. Its method calls declare return types with type-id names the library does not offer: one name for "no return value" and another for boolean results. It also carries a PropertyInfo alias directive that the other proxies are being brought into line over. I want the class to compile again and to declare its return types with the library's real names, the same way the other proxy classes now do. The void and boolean calls must behave exactly as before.

Every server call in this class follows the same pattern. It gets a CacheMethodSignature from the connection, sets a return type through SetReturnType with a ClientTypeId member, adds the arguments, and runs the call with CacheObject.RunClassMethodS. Two members are wrong. %ComposeOid and DeleteTextFromId use ClientTypeId.tNone to mean "nothing comes back". IDKEYExists (both overloads), MandantIdxExists (both overloads), Renumber and the other positional method that takes MandOid, ClassName and CurrentPositionsNr use ClientTypeId.tBoolean. The sibling proxies are moving off CacheDataType, CacheConstants and CacheFieldType, and they use ClientTypeId.tVoid, tString, tInt and tStatus. That tells me the enum's real names are tVoid, and by the same short naming probably tBool. The tNone and tBoolean references are what breaks the build.

So I swap tNone for tVoid and tBoolean for tBool. I keep everything else as it is: the argument order, the by-reference flags such as the second id passed with true, and the method names. I could have added a local alias or a thin wrapper that maps the old names onto the new ones. That would only hide a mismatch the other files are fixing directly, and this is generated proxy code where a uniform shape is worth more.

The casts are the key edge case. The boolean methods read the result as CacheBooleanReturnValue and return its Value. Changing the declared type must not change the kind of return-value object the library builds. If tBool produced a different wrapper, the cast would fail at runtime rather than at compile time. The DBAdressen proxy shows the danger: there a comment warns that a return type has to match a CacheIntReturnValue cast. I need to check that tBool maps to the boolean wrapper. For the two void calls nothing reads ReturnValue, so tVoid only has to be accepted by the server as "no result".

The using directives need care as well. This file imports both System.Reflection and InterSystems.Data.CacheClient.ObjBind.MetaInfo, and both define a PropertyInfo. The alias at the top currently settles that clash in favour of the MetaInfo type. I plan to remove the alias here, which is only correct if nothing in this file uses an unqualified PropertyInfo. Otherwise the name becomes ambiguous and the build breaks in a new place. It is still unclear to me whether the alias is used anywhere in the file, so I will search for PropertyInfo before deleting it. Other proxies are adding the alias where they need it, so removing it here only makes sense if this file has no use for it.

Other code needs a look too. The class sits under an outer namespace VelleLor and an inner SD block, so I will check that the type names resolve the same way after the change. Any hand-written helpers that build signatures for these proxies may still use the old ClientTypeId names or the older constant families. A project-wide search for tNone and tBoolean should find any that remain.

A test should call IDKEYExists and MandantIdxExists with a key that exists and one that does not. It should check that a real true and false come back with no InvalidCastException, and it should cover the overloads that also fill in id. Renumber should return its boolean. DeleteTextFromId and the %ComposeOid call should finish without throwing now that they declare tVoid. Above all, the project must compile cleanly.